The loop that builds the combined list of Active Directory users paired with their Aftermath accounts is hard to read. A local variable uses PascalCase like a type. Another is a pointless alias of the outer loop variable. The machine loop variable is cryptically abbreviated. Tidy it up for readability, with no change in which users get linked or how.

The method rebuilds AftermathCombinedList by walking each AD user. For each one it creates an AftermathCombinedUser, then scans every Aftermath user's machines for a MachineUserID equal to the AD user's Sid. On a match it records the machine id, the Aftermath user, and IsLinked. The break only leaves the inner machine loop, so a later Aftermath user with the same SID overwrites the earlier one, as the existing comment says. The naming gets in the way. `CombinedUser` looks like a type name. `thisUser` is just `adUser` under another name and is reassigned on every iteration of the Aftermath user loop for no reason. `mac` reads like a MAC address rather than a machine record.

I'm doing a pure rename: `combinedUser` in camelCase, dropping `thisUser` in favour of `adUser` directly, and `machine` for the loop variable. I'm deliberately not restructuring the search, for example into LINQ or an early exit from the outer loop. That would change the later-match-wins behaviour. Any test should still confirm that a duplicate SID resolves to the last matching Aftermath user, and that unmatched AD users stay unlinked.